Deleting a picture crashes when its slot was filled after the last save and carries an Id the saved file no longer holds, for example after a saved picture was deleted and the deck re-saved. Deleting such a slot should work and keep the picture's own name.

Right now the lookup picks the picture node by the series on screen and by currentImageId, then reads ImagePath from it straight away. When the file exists but has no Picture with that Id, SelectSingleNode returns null and reading the attribute throws. This happens when a slot is filled after a save in which a saved picture was deleted, because the new slot's Id is not in the file. I will keep the file lookup for the case where the node exists. When the node is null, I will fall back to frmDeleteConfirmation.FileName, which the caller probably sets on the dialog from the picture on screen. Returning an empty string would be wrong here, since empty already means the file does not exist yet.

The test extends the deletion test. It builds a new deck with two pictures and saves it. It deletes picture 1 and saves again, then adds cyan into slot 2 and declines the delete confirmation. It checks that the dialog reports cyan.png and that the preview in slot 2 still shows cyan.